The frame's test suite only exercises PostgreSQL. The MySQL/MariaDB database type is supported but never tested, so schema or seeding problems on that backend go unnoticed. The tests should also be able to reset, seed and query a MariaDB database, configured through FRAME_MYSQL_TEST_CONNECTION with a localhost default, alongside the existing PostgreSQL setup.

The shared database fixture has a Reset helper that builds a service collection with AddFrameService. It hard-codes DatabaseType.PostgreSql and the FRAME_TEST_CONNECTION string, calls ResetFrameData, and returns the provider. There is no way to point it at MariaDB. I'll add a second static connection string read from FRAME_MYSQL_TEST_CONNECTION, with a localhost default on port 3306. Reset gets an optional DatabaseType parameter that defaults to PostgreSql, so existing callers keep their behavior. The connection string is chosen from the type. I'd rather do this than write a separate fixture, because the MariaDB test still resets shared state and should stay in the same non-parallel collection. The summary comment needs updating to mention both variables.

Running against MariaDB probably shows problems in the mappings. The explicit "bool" column types on Is_Enable, Is_Delete, Is_Online and Is_System look Postgres-specific, so I'll let the provider infer them. The audit interceptor doesn't set Update_At, which may fail on MySQL's stricter timestamp handling, so I'll set it there too. The new test should reset with DatabaseType.MySql and check that the seeded Admin user is a system user. It should also check that the permission menus come back with the expected top-level names and child counts.